The support-arrangement command cannot tell how far apart supports may sit on the route a support belongs to. It should use the route's own allowed interval: vertical or horizontal according to the route, and the antiseismic value when the support is antiseismic. Otherwise the neighbor-support checks have no limit to measure against.

The code that sorts out a support's neighboring supports (the "支持部材の隣接支持情報を整理" step) has edge and route-item data to work with, but it has no way to get the interval allowed on the route. The route entity already provides GetSupportIntervalV and GetSupportIntervalH, each taking an antiseismic flag. So I add one private helper that looks up the route with base.FindEntity(routeID). It picks V or H from support.IsSupportForVerticalRoute and passes support.IsEnabledAntiseismicSupport. This keeps the choice in one place, so each caller does not repeat the branch, and the route stays the single source of the value.

If the ID does not resolve to a FacilityEntity, for example because it was deleted or belongs to another kind of entity, I return 0.0 instead of throwing. Callers probably need to treat 0 as "no limit known", and that still needs checking where they use it. The edge and route-item parameters stay in the signature so the neighbor-handling callers can pass what they already hold, but the helper does not use them yet. A test should cover three cases: vertical against horizontal routes, the seismic flag on and off, and an unknown route ID returning 0.